The drop-tile preview that makes marked drop objects jump, and then stops them, looks up the GH_DropObject component again every time it touches a marked cell. The reference it needs is already there. The behaviour should stay the same, without the repeated per-frame component lookups and the noise they add.

In GH_DropTile, each loop over mMarkTemp reads dropObject and calls GetComponent<GH_DropObject>() on it before calling StopJump or DoJump. That only makes sense if dropObject were a GameObject or some other component. If it already holds the GH_DropObject, the lookup is redundant work in a path that runs on every preview. I'll use dropObject directly as obj and call DoJump on it. This compiles only if dropObject is typed as GH_DropObject, so its declaration in the mark-cell type, and every place that assigns it, still need a check. The same cleanup of redundant access, such as .gameObject on values that are already GameObjects, is going into GH_UIManager and GH_Loading.

The existing dropObject != null guard still filters out empty and destroyed entries, because Unity's overloaded equality applies to the component itself. The inner obj != null check becomes redundant, but it does no harm. The DoJump loop keeps its current lack of a null guard. A test should confirm that previewing still makes exactly the marked objects jump, that clearing the preview stops them, and that mTempSearchFlag is still reset afterwards.